When a user's role changes while they are in a voice zone, the recomputed send group is based on the previously computed send group instead of the current area. Voice can end up in the wrong group. Separately, after the microphone is first selected, voice detection is not refreshed. Both should behave correctly.

The role-change handler calls SetGroupsForVoiceZone with _currentVoiceZone, _lastSendGroup and _lastInterestGroups. The second argument looks like the area index the send group is derived from, not the result itself. Passing _lastSendGroup back in probably feeds an already-offset or role-adjusted value through the computation a second time, so the new group drifts from what the area and role should give. I will pass _lastAreaIndex, cast to byte to match the parameter, and keep reusing _lastInterestGroups. I still need to check that _lastAreaIndex is always stored wherever the send group is set, and that its value fits in a byte.

In the branch that runs when !_wasMicrophoneSelected, SelectCurrentMicIfCan picks a mic, but voice detection keeps its old state. I will call UpdateVoiceDetection right after it. A test should confirm that a role change in a zone produces the same send group as entering that area fresh with the new role. A second test should confirm that voice detection is refreshed once the first microphone is selected.